When a line's peak is not detected, the activity limits still come from the net counts' confidence interval combined with the efficiency error. For an undetected peak this gives a meaningless symmetric band. The report should instead give a lower limit of zero and an upper activity limit derived from the counts' upper limit. That is the quantity a user wants when a nuclide is absent or below detection.

CalculateActivity sets Activity to NetCps divided by the efficiency times emission probability. It then turns the width of UpperConfidenceLimit minus LowerConfidenceLimit into a relative sigma by dividing by 2, by kAlpha and by the absolute NetCount. That sigma is combined in quadrature with the relative efficiency error and scaled by kAlpha. This only makes sense when the limits are a confidence interval about the net counts. The ROI analysis gives a detected peak kConfidence limits, but an undetected one only gets an upper limit with kUpper. So the symmetric formula mixes unrelated quantities, and it can divide a tiny or negative NetCount into the interval.

I'll branch on PeakDetected right after computing Activity. If no peak was detected, I set ActivityLowerConfidence to 0 and ActivityUpperConfidence to UpperConfidenceLimit divided by spectrum.LiveTime and by the same denominator. When LiveTime is not positive I use 0 to avoid a division by zero. I return early so the efficiency error isn't folded in. That error doesn't belong to a count upper limit.

The doc comment needs updating to say the kα limits apply to detected peaks. A test should check that an undetected line gets a zero lower limit and an upper activity matching its count upper limit per second over the denominator.